The generated service proxies use older HoiMethodType names and older malformed-reply error codes. FlagInSensor is tagged as a Property read. When the reply has the wrong number of values, it reports a generic MalformedPacket. The proxies should move to the current categories and the specific error code, so that callers can tell a wrong parameter count apart from other faults.

The FlagInSensor getter carries a HoiType attribute of interface 3, method 2, with HoiMethodType.Property. After the call, if outArgs.Length is not 1, it throws a ComLinkException wrapping HcResult.MalformedPacket. The sibling proxies are moving to the new vocabulary. Action becomes Command, and Get and Method reads become Status. Their length checks now report HcResult.ComLinkSizeOfReturnParametersNotValid. In this file only the attribute type and the error code have to follow. FlagInSensor is a status read, so Status is the category. The count check stays exactly at one value.

The other getters also switch the action passed to SendAndReceive, from Get to StatusRequest. So the call site further down in this getter probably needs a look to see whether it passes an old action that should match Status. The using directives may need the same "using static" treatment as elsewhere. A test should give a reply with zero or two values and expect ComLinkSizeOfReturnParametersNotValid. It should also check that the attribute reports Status for 3/2.